A combined stage-and-apply request fails when its expected manifest hash is in uppercase hex. The staged release's verification proof then no longer matches what the load recomputes. Even with a matching hash, the apply under that same operation and startup recovery have no evidence for the operation. A release handed in this way should download, verify, stage and activate in one pass.

In the staging path of ProductionUpdateCoordinator, I write release-verification.dpapi with verificationProof.Protect, binding the release id, request.ExpectedManifestSha256 exactly as the caller sent it, and the module-set hash. The comment says the load recomputes the manifest hash, and that value is lowercase. So an uppercase hex string from the installer produces a proof that fails Verify on load, even though the manifest is untouched. The simplest fix is to lowercase the expected hash where the proof is protected. I won't make the verify side case-insensitive, because that would loosen a comparison that other paths rely on.

The second gap is that staging journals Staged without saving any UpdateOperationEvidence. ApplyStagedCoreAsync saves evidence before journaling Staged for a new operation, so I will mirror that here. The evidence holds the operation id, the current active release id (empty when there is none), the target release id, and ClassifyMigration of the manifest's migration policy. I save it after CommitStaging and before Append, so that a crash after Staged still leaves evidence for recovery. A test should hand in an uppercase manifest hash and assert the full state sequence from Downloading to Succeeded, with the new release active afterwards.